The game-round reward message stores the game number as a 32-bit int. Game numbers are 64-bit values like user numbers, so large ones would truncate or fail to fit. The reward message needs to carry the full game number without loss.

Today i_game_round_reward_v25 holds i_game_noField and exposes i_game_no as int, while i_user_no beside it is already long. The wave round-start message, i_wave_round_start_u, has the same int i_game_no. That is probably where a game number first arrives and is then echoed back in the reward. If the number goes past the int range, the value either cannot be assigned without a cast or gets cut off. The reward would then name the wrong game.

I'm widening both the backing field and the property to long, and doing the same in i_wave_round_start_u so a value can move from start to reward unchanged. Adding a cast at each call site would hide the problem rather than fix it. Any code that still stores i_game_no in an int local or member must be found and widened, because assigning long to int will no longer compile. That is useful, since it points out every such spot. The serializer for these messages probably needs a check too, so that it writes and reads 64 bits for this field. A test should round-trip a game number above int.MaxValue through the start message and the reward message and check that it comes back unchanged.